In the cheque template image markup dialog, no printer-width warning appears when an image is wider than the printer's printable width but 600 dots wide or less. Narrow printers can therefore receive images they cannot print in full without the user being told. The warning should appear whenever the image width exceeds the known maximum printable width.

Today the printer-width warning requires three things: maxPrintableWidthInDots has a value, imageInfo.Width is greater than LargeImageWidthWarningDots (600), and imageInfo.Width is greater than the printable width. Because of the fixed 600-dot floor, a printer whose printable width is below 600 never triggers the warning for images between its width and 600. That is exactly where the warning matters, since these are the printers that will clip the image. The floor adds nothing for wider printers either, because exceeding their own width already means exceeding 600. So the right fix is to drop the constant and compare only against the printer's width. Raising or tuning the floor would just move the blind spot.

When maxPrintableWidthInDots is null, the check is still skipped. An image exactly equal to the printable width gets no warning, because the comparison is strict. The other warnings, large base64 and non-monochrome, stay as they are. Tests should check three cases: a 400-dot-wide image with a 384-dot printer warns, an image equal to the printer width does not, and no warning appears when the width is unknown.